The navigation tree has no place for filters. Dashboard, collections, layers, packages, media and user-targeted layers each have a root, but filters are missing. Users need a Filters entry in the menu. Opening it should list every filter in the environment, one row per filter in the order the file stores them, with each filter's name and expression.

AMMenuReader builds the tree with one root per section, and the last one added is the user-targeted layers root under UserTargetedLayersRootKey. I'm adding a Filters root with its own key, next to the others. The navigation test walks a dictionary that maps each root key to the view type it expects, then asserts that opening the key shows exactly that control. So the new key goes into that dictionary. The content is a plain Panel of rows, not a dedicated view class, so Panel is the expected type.

The test opens every root in turn, and the filters root is the last entry. After the loop, the first content control should still be the filters panel, so I can check its rows in the same test. Each row holds the expression box, its label, the name box and its label. I'll pin the file's order rather than a sorted order, and check every name with its expression. The test keeps asserting that Shell.Seen stays empty.